Calls in the scanning wizard's folder tree cast objects to IInfo before reading ID. The objects are the logged-on user and the parent folder. The casts add noise and hide what the code does. They are part of a broader cleanup across the UI. The wanted outcome is the same permission check and subfolder creation, written without the casts, and behaving exactly as before.

In the create-folder menu command, the constructor sets Enabled. It calls RoleController.Instance.HasPermission with the "oe.doc" model name, a CREATE permission list, and ((IInfo)Authentication.Instance.LoggedOnUser).ID. The click handler passes ((IInfo)parentFolder).ID to CreateSubFolder. Other places in the codebase already read Authentication.Instance.LoggedOnUser.ID directly. That suggests the user type exposes ID itself, and probably IFolderInfo does too. That still needs a compile check, because the cast may be there to resolve an explicit or ambiguous interface member. If it is, dropping it would not compile, or could bind to a different ID. I am removing the casts rather than adding helpers or wrappers, which keeps this a pure readability change.

The same cleanup touches many other files: diary menu commands, case tree views, archive commands and diary sync, plus other redundant casts. So the whole solution has to build. No behaviour should change. A test, if any, should confirm two things. Enabled still reflects the CREATE permission for the logged-on user's ID. CreateSubFolder still receives the parent folder's ID, with the null-result path unchanged.